Sunrise, sunset and solar noon come out wrong for locations east of Greenwich. The UTC times are pushed later instead of earlier, so eastern locations get events shifted by twice their longitude offset, while western locations are handled the wrong way round too. The results also drift when the date passed in carries a time of day rather than midnight, and the hour values returned can then be off. The sun times should be correct for both hemispheres and should depend only on the calendar day, so schedules driven by these events fire at the right moment.

The solar calculation reads the longitude as a positive decimal, then negates it when `LocationLongitudeSign` is East. Later each event time is built as 12 + etime/60 ± Hz/15 − lon/15. With east negated, −lon/15 becomes positive, so eastern places get a later UTC time. That contradicts the comment beside it, which says the aim is to shift UTC earlier for the east. Solar noon happens earlier in UTC the further east you go, so the sign test is inverted. The fix is to negate when the sign is not East. Then east stays positive and −lon/15 pulls the time earlier, while west becomes negative and pushes it later. Flipping the sign inside the formula would also work, but it would touch three lines and break the reading of the comment. Changing the one condition keeps the formula as written. The comment still needs rewording so it matches the new condition.

The second problem is `Date`. `DecodeUtcTime` is given `Date` as its base, and `convertTime` computes `dayDiff` as `utc.Date - Date`. If `Date` holds a time of day, the decoded UTC instant is offset by that time. On top of that, `TimeSpan.Days` truncates toward zero, so the day difference can be off by one, and the hours-from-midnight result no longer matches its comment. Using `Date.Date` in all four places anchors everything to midnight of the calendar day, and I need to change them together.

Tests should check solar noon for an eastern and a western longitude at the same latitude, and confirm they move in opposite directions around 12:00 UTC by roughly lon/15 hours. Another test should check that a `Date` with a time component gives exactly the same sunrise, sunset and noon as midnight of that day. A further case is an event that converts into the next local day, where `convertTime` should return a value above 24.